The store tests reach into the game's internals instead of playing it as a player would. The starter-pack test counts the offer down by writing the played-seconds value directly. The regional-pack test only checks that the pack appears in the news and never taps it. As a result, the real played-time counter could stop running across scenes, or the news card could stop opening the store, and these tests would still pass. The tests should let the real counter expire the starter pack, and they should confirm that tapping the news card opens the store on the right pack.

Right now the starter-pack test opens the main menu with 290 seconds of starter offer left and checks the label reads "0:04:50". It opens the store, then sets DeadHunter.contadorsegundosjugados to 290 by hand and waits 1.1 seconds before checking that the offer has gone and starterlastopportunidad is set. Writing the static value by hand skips the component that actually counts played seconds. Probably that is because the test scenes never built one. Once the intro scene builds a single ContadorSegundos that lives across scenes, the test can start with only 10 seconds left and wait those seconds out. The last-chance state then comes from the real counter. Ten seconds is also inside the last five minutes, so the warning path is still covered.

The awkward part is the label. The counter is already running while the menu loads, so the exact value is not fixed. I will only assert that it begins with "0:00:0", which allows for between one and ten seconds of drift. I keep the checks after expiry: starter_obj inactive, starterlastopportunidad true and the store row showing "00:00:00". Waiting the full 10 seconds after the 0.2-second store wait leaves enough margin.

For the region pack, the news card now has a btn_offer button wired to the panel's NoAds_OnClick. The test should simulate a click on it and wait briefly. It should then assert that a store row's pack_text reads "REGION 2 PACK". Before the end-of-game FinalPack check, it closes the store with btn_close so the open store cannot affect that check. The same idea, simulating clicks on real buttons rather than sending messages to methods, is going into the menu tests. I am renaming both tests so their names say what they now prove.